In the certificate printing dialog, if the single or team places field is empty or holds something that is not a number, starting the print run fails with an unhandled parse error. Instead, the dialog should catch this during its existing input checks and show the user a clear alert saying the number of placings is not a valid number, then stop without printing.

The validation method already checks the selections in order, showing an alert through ModuleContext.Instance.MessageBoxes.ShowAlert and returning false, for example when no team certificate is selected. After those checks it calls CreateContestList and later builds both SingleDataFactory and TeamDataFactory, passing int.Parse of tfSinglePlaces.Text and tfTeamPlaces.Text. The existing comment admits that int.Parse throws when a field is empty or not a number. Both factories are built every time, even for an unchecked type, so that GetDocumentCount can be summed without null checks. That means a bad value in either field breaks printing, even when only the other certificate type is wanted.

I'll parse both fields with int.TryParse right after the team-certificate check, in the same alert-and-return-false style as the other checks. I'll keep the results in locals and pass them to the factory constructors, so each field is parsed once and the comment gets updated. Doing the check before CreateContestList means nothing runs on bad input. I check both fields no matter which boxes are ticked, because both factories always need a value. TryParse doesn't reject zero or negative numbers; that is left as it is. A test should confirm that empty or non-numeric text in either field shows the alert and returns false, and that valid numbers reach the factories.